The thermostat endpoint sends the floor-heat and humidity on/off states to the host but does not remember them. Other code that needs to know whether floor heat or humidity is currently on cannot find out. The endpoint should keep these two states itself, matching what it last sent.

Right now, when a new floor state comes in, the floor handler only forwards it. It calls EndpointRegistry.GetHost().SendBinaryState with TstatConstants.FloorState and the boolean (state == 1). UpdateHumState does the same with TstatConstants.HumidityState. Neither one records the value, so the endpoint has no memory of what it last reported. Anything that needs the current state, such as logic that toggles a button or an answer to a query, has nothing to read. I plan to set FlButtonState and HumButtonState in the matching handlers. These are probably properties declared elsewhere in the class, and I need to check that they exist and are writable.

The stored value must be the same test that gets sent: only exactly 1 counts as true, and 0 or any other ushort counts as false. That keeps the stored state in line with what the host receives. I store it before sending, so the field is already updated when the call goes out. A test should feed in 0, 1 and another value such as 2 and check that the stored flag matches the sent boolean each time.